The fake accounts service gives every top-up order the same fixed Guid and ignores the amount requested. As a result, orders cannot be told apart, and the fake price summary cannot show what the user actually asked to buy. It prices everything as one month of the first sample plan. Each top-up order should get its own id and be priced later at the amount it was created with, quantity one, so the fake checkout flow shows believable totals.

Today both CreateOrderAsync overloads in FakeAccountsService wait, then return an OrderIdentifierDto with the hard-coded Guid 3fa85f64-5717-4562-b3fc-2c963f66afa6 and type Topup. Neither the request's Amount nor the plain amount argument is kept. FakeBusinessOrdersService does the same for subscriptions. FakeOrdersService.PriceSummary cannot look anything up by id, so it falls back to the first plan's price with quantity 1 for every order. The shared constant Guid is the root cause: with one id for every order, there is nothing to key a price on.

I mean to give each created order a fresh Guid and record its price and quantity in one shared static store in BusinessOrdersFakeData. PriceSummary then reads the pair back by id. The store has to be static and shared, because the tests create fresh service instances per call. Putting a dictionary inside each service would lose the order between the service that creates it and the one that prices it. Top-ups are stored with the requested amount as the price and quantity 1. Subscriptions, in the other service, are stored as plan price times user count, with quantity equal to the user count. An id the fake never issued gets the default tuple, which means price zero and quantity zero. That is acceptable for a fake, and the store documents it.

The accounts service needs a using for the fake data namespace, and its summaries should stop describing the fixed Guid. A test should create an annual subscription for two users and a credit order of 150, then check that the price summary returns the plan price times two with quantity 2, and 150 with quantity 1, in the same order.